When a diagnosis is added to an encounter in the submission dialog, it can overwrite an existing diagnosis or land in the wrong slot. This happens whenever an earlier slot was cleared while later slots are still filled. A new diagnosis should go into the first empty slot, so no existing diagnosis on the claim is lost.

Right now, adding a diagnosis switches on the count returned by EncounterSubmission.Encounter.Diagnoses(). Case 0 assigns Diagnosis1, and the later cases probably follow the same pattern for the higher slots. Using the count as a slot index only works if the filled slots are packed from the start. If the user removes Diagnosis2 while Diagnosis3 is set, the count is probably 2, so the new code goes into Diagnosis3 and replaces the diagnosis already there, while Diagnosis2 stays empty. I'm inferring that Diagnoses() skips nulls from its use here; I should confirm that.

I'll keep the existing switch and change only the index it gets. A small helper collects Diagnosis1 through Diagnosis12 into an array and returns the index of the first null. If no slot is null, it returns the array length, which should fall through to the switch's default or final case as before. That default behaviour needs a check. Compacting the diagnoses on removal would also fix this, but it would renumber existing slots, and other code may rely on those positions. Tests should cover an empty encounter (new code goes into slot 1), a gap in the middle (the gap is filled and later slots are untouched), and all twelve slots full.